The import feedback window should only hide, not close, when the user dismisses it, so it can be shown again with its state intact. When the application itself is shutting down, though, the window must not block the exit. We need a test that pins down both behaviours so a regression is caught.

The only file changing is the test file, so the closing behaviour of ImportFeedbackView probably already exists and needs pinning down, or it is being fixed elsewhere and needs coverage. What matters is that the view's OnFormClosing override cancels the close only for CloseReason.UserClosing. A blanket cancel would stop Application.Exit from finishing, and the process would hang at shutdown. I can't raise a real close without showing the form, so I'll call the protected OnFormClosing through reflection, using BindingFlags.Instance | BindingFlags.NonPublic. I'll pass in FormClosingEventArgs that I build myself and then check their Cancel flag.

I build the view inside Brand.With, as the other tests in this class seem to do, and dispose it with a using block. The test sends one event with CloseReason.UserClosing and one with CloseReason.ApplicationExitCall, both starting with Cancel false. It should assert that the user close is cancelled (so the window hides) and the exit close is not. That catches both the "always cancel" and "never cancel" regressions. This needs System.Reflection and System.Windows.Forms imported in the test file.